The test helpers for driving on-screen buttons with the mouse are in the wrong place and are written twice. The generic `Scene` test base carries button-building and mouse press/release helpers that only make sense for the menu-style UI camera setup. `MainMenuScene` then repeats the same button-building and press/release steps inline in its own build and click code. I want one home for this: the main-menu scene fixture. The menu, free-coins and level-selection tests should all use it, so a change to how a button is placed or pressed only has to be made once.

Right now `Scene` defines `Button(name, x, parent)`, `Down(x)` and `Up()`. `Button` creates a GameObject with a BoxCollider at (x, 0, 10) under the parent. `Down` sets `Input.mousePosition` to (x, 0, 0), presses Mouse0 and runs a frame. `Up` releases Mouse0 and runs a frame. `Click(x)` in `Scene` calls both. Separately, `MainMenuScene.Build` builds each button by hand with the same collider, position and parenting. `MainMenuScene.Click(string)` inlines the same press, frame, release, frame sequence. So the same logic sits in two places, and the copy in `Scene` is not where it belongs.

These helpers only make sense together with the main menu's geometry. A button at (x, 0, 10) is hit by a press at screen (x, 0) because of how the UI camera at the origin is set up there. `MainMenuScene.At` already encodes the "2 * index" layout. Keeping the primitives beside `At` makes that coupling explicit. I will also write a short doc comment saying a button at x is what the camera sees at screen point (x, 0).

I am moving `Button`, `Down` and `Up` into `MainMenuScene` as public statics and deleting them from `Scene`. The code suggests two other options. One is to keep them in `Scene` and have `MainMenuScene` call back into the base class, but that leaves a menu-specific detail in the generic base. The other is to leave both copies in place, which keeps the drift risk. With the move done, `MainMenuScene.Build` can build each button through `Button(buttons[i], At(buttons[i]), parent)`. The parent stays menuObject for i < 5, QuitUI for i < 7 and RateUI otherwise, as today. The returned button still gets its SpriteRenderer when i < 3. `MainMenuScene.Click` becomes `Down(At(button)); Up();`.

Callers have to follow. In this file, `MainMenuTests`, `FreeCoinsTests` and `LevelSelectionTests` all inherit from `Scene` and call `Down` and `Up` unqualified, and the latter two also call `Button`. Those calls will stop compiling, so each one is rewritten as a `MainMenuScene.` call. `Scene.Click(float)` stays but delegates to `MainMenuScene.Down`/`Up`. Any other test file that uses the unqualified helpers through `Scene` probably needs the same treatment, and I still need to search the project for them.

There are a few behaviour details to keep intact. `ReleaseThatEndsADragPressesNothing` changes `Event.current.type` to MouseDrag and runs a frame between `Down` and `Up`. That depends on `Down` running exactly one frame after the press and `Up` running one after the release, and the moved versions keep that. The button positions in `Build` must still equal `2 * i`, which `At(buttons[i])` gives as long as the button names are unique in the array, so that `Array.IndexOf` returns i. The free-coins and level-selection builders pass literal x values (0, 2, 4, 6 and `2 * i`), and those stay the same.

This is a refactor, so the existing tests are the check. The pressed-sprite tests should still see `buttonTexture[1]` after `Down` and `buttonTexture[0]` after `Up`, with exactly one "click" sound. The drag test should still leave `carSelectionUI` inactive. The level-selection test should still load the chosen level after `Up` and one more frame. If they all pass unchanged apart from the qualification, the move is faithful.